Batch plot jobs don't survive a round trip through their config file. Drawings written out are not found again when the job is loaded. A drawing's device and custom-scale setting, and the output options' log file name, always come back blank or false. Loading a job can also fail outright when its plot file path isn't found. On top of that, the batch settings have no registry location to read from. Saved jobs should reload with every field intact, and the batch component should point at its proper registry key. Batch runs should behave the same as the interactive setup.

All the XML field names here go through StringDecoder.Decode before they reach SelectSingleNode, SelectNodes or the writer calls. Most of the arguments share one form: short strings of control and punctuation characters, often ending in the same tail. A handful don't. The device and customScale lookups in CadDrawing, the element name in CadDrawing.WriteXml, the file path lookup and the drawing-list query in PlotJob, and the logFileName lookup in OutputOptions all pass strings made of characters from a quite different range. I'm not going to try to read them. It's enough that they don't look like what the decoder is fed everywhere else, so what comes out is almost certainly not a node name that exists in the file.

That fits the symptoms. When SelectSingleNode gets a name that matches nothing, it returns null. The code already guards against that: device and logFileName fall back to "", and customScale falls back to false. So those fields quietly reset on every load.

The PlotJob path lookup has no such guard. It calls cXmlNode.Value straight away for directory, fileName and extension, so a miss there probably throws instead of defaulting. The drawing element is worse in a different way. WriteXml writes each drawing under one odd string, and PlotJob reads the list back with SelectNodes using a different odd string. Even if both decoded cleanly, they couldn't agree. That is why drawings vanish on reload.

The fix is to give each of these call sites an argument in the same form as its neighbours, following the same pattern. The value lookups get a tail that matches their neighbours' tails. The drawing element name gets one string, used in both WriteXml's WriteStartElement and PlotJob's SelectNodes, so the writer and reader match by construction.

I could replace Decode with plain literals at just these spots, but then these six calls would be the only ones that skip the decoder. It's also unclear whether the decoder does anything besides un-scrambling that other callers rely on. Staying in the existing form keeps the file consistent. I'll leave the null guards as they are, since files written before this change may still lack some of these nodes.

Separately, TextConstants.Primary is null today. It gets the registry path "SOFTWARE\\Mirilix Software\\Brewery\\V45\\Batch". Secondary stays null, and I should check that nothing reading Secondary expects a value. Related code also moves along: the PowerPoint page setup switches its log alias to Mirilix.Utilities.Lager and its pbPageSetupTypeEnu cases to the pbCustomPageSetup, pbGlobalPageSetup and pbNativePageSetup names. I'll still need to look at the enum's definition to confirm the mapping from the old to the new names is one-to-one.

A test should build a PlotJob with at least two drawings and write it with WriteXml. Each drawing should have a non-empty device and customScale set to true, and the output options should have a log file name. The test then reads the file back and asserts that the drawing count, each device, each customScale, logFileName, and the directory, fileName and extension all match. A second case should load XML that omits device, customScale and logFileName, and confirm the defaults still apply without throwing. A third should check that TextConstants.Primary is the expected key path.